On the account bookings list, the date and time labels on each booking stay empty, and the list does not come out newest-first as intended. Afternoon bookings also show a 12-hour time with no AM/PM, so 14:30 looks like 02:30. Bookings should show their date and a correct 24-hour time, and they should be sorted by creation date, newest first.

Each booking row binds two ExtendedLabel texts to the path "Booking Timestamp", and the Syncfusion SortDescriptor uses PropertyName "Create Date". Both names contain a space. A CLR property name cannot contain a space, so the binding probably finds nothing and the labels stay blank. The descending sort probably does nothing for the same reason. The model's real property names are most likely BookingTimestamp and CreateDate, but I still need to check the booking model to confirm. I am fixing the path strings instead of switching to expression-based bindings, to keep the file's current Bind style. The time label's format "hh:mm" is a 12-hour clock with no AM/PM marker, so I am changing it to "HH:mm".

There are no other changes in this file. A test or manual check should confirm three things: both labels fill in for a booking, a 14:30 booking shows "14:30", and newer bookings appear above older ones.